The audit document pages that host the six standard risk sub-pages (inherent risk, inherent risk with risk objectives, control risk, error risk, individual case testing, and the AP cover sheet) give those sub-pages no context identifier. Each tab's embedded page therefore cannot tell which context it belongs to. That probably affects things like context-specific help and data lookup. Every document that builds these tabs should tag each sub-page with its proper context, and the assignment should be the same across all such documents.

Right now InitPage calls base.InitPage and then CreatePageForTabsheet six times. Each call passes a tab, a page type and a RoutedEventHandler: OnInhaerentesRisikoResultChanged for the first tab and OnSubPageResultChanged for the rest. Nothing says which context each page represents. The same six-page block is repeated almost word for word in several document classes, such as SonstigeVerb, PrueffeldUserdefined, FordGegenBetu, FordGegenVerbu and TechnischeAnlagenUndMaschinen. The only differences are the tab field names and whether the handler is wrapped with new RoutedEventHandler, cast, or passed as a method group.

I plan to give each call a fourth argument carrying the context id. Deriving the id from the page type inside the helper is tempting, but it would bind the base class to every page type, and the id is really the host's decision. For three pages I use WpDocumentContextIds constants: J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko. The other three get literal strings: "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". Those probably have no constant yet. I'll keep them as literals for now and check whether constants should be added later.

The CreatePageForTabsheet signature in the base class has to accept the new parameter. Whether it is optional or required still needs a look, along with every other caller. I'll check how the id is consumed as well. The mapping must line up by page type, not by tab name, because tab names differ per document. Each document's tests should confirm that each sub-page receives the expected id. The FordGegenVerbu file's odd spacing can stay as it is.